In the print-image settings form, clicking "restore defaults" does not restore the image width or the two print box widths (name box and content box). The text boxes show the defaults, but the saved settings are wrong or stale. Restoring defaults should reliably reset all three values so the print layout is predictable again.

The restore-defaults handler assigns each setting and its text box in one chained statement. The image-width line is fine. But the two lines for the print name-box width and the print content-box width also assign to Properties.Settings.Default.ImgWidth, a copy-paste slip. So PrintFW and PrintNW never change. ImgWidth ends up as "15" instead of "150", because the last write wins. The masked text boxes still show the right values, which hides the bug until the settings are read back. The fix is to point those two assignments at PrintFW and PrintNW. The chained-assignment style of the surrounding lines stays as it is.

In the test project I'll add a test that first puts distinct non-default values into ImgWidth, PrintFW and PrintNW. It then opens FormPrintImg and clicks buttonDefault. The confirmation dialog "确定恢复系统默认参数值吗？" gets answered Yes through the UiDriver hook. The test asserts "150", "15" and "15". Seeding distinct values matters, because otherwise leftover state could make the assertions pass by accident. The test needs a using for DaltaVik.Properties.